The shared enums used by the DC link UI now have normalized member names. TypeOfConstruction uses Unknown. DetailStatus uses None, Ok and Irrelevant. ValidationResult uses Ok, Warning and Irrelevant. ValidationState uses Done. The sidebar controller still uses the old member names, so it no longer compiles against the updated shared library. It should be brought in line with the new vocabulary and keep its current behaviour for chassis detection, terminal-adapter details and consumer-group suitability.

In SidebarController, IsChassis concatenates the assigned axes' and line modules' constructions. It filters out the placeholder "no construction" value and then requires every remaining entry to satisfy IsChassis(). The terminal adapter details seed the consumer-group count with a neutral "not available" status. The group suitability switch maps the "not relevant" validation result to a status-only detail, and maps the valid-or-warning results to a current-consumption detail. All of these use enum members that the shared enums no longer have under those names.

The fix is a rename. TypeOfConstruction.None becomes Unknown. DetailStatus.NotAvailable becomes None. ValidationResult.NotRelevant becomes Irrelevant, and Valid becomes Ok. One thing to be careful about: DCLinkController's fallback when no converter is mapped is now also TypeOfConstruction.Unknown. The IsChassis filter therefore probably has to exclude exactly that value, or axes without a converter would make IsChassis false. I won't add extra cases to the switch. Any arms that follow the ones I'm renaming stay as they are, and the mapping should be 1:1.

Sibling code is moving the same way. SuitabilityProviderBase switches to Ok and Irrelevant, the arrangement controller to Ok, Irrelevant and Done, and the power-data broker strategy to Ok and Done. DetailStatusConverter.ToDetailStatus needs a look so that Irrelevant still maps to the status it used to. Tests should pin three things. IsChassis ignores Unknown constructions and is true when every other construction is chassis. An Irrelevant group yields a status-only detail. Ok and Warning groups yield current-consumption details.